Pull request searches against the code host are built from the account's display name instead of its login. When the two differ, the inbox queries the wrong author and misses the user's pull requests. Searches should use the stored login, and fall back to the display name only when no login is stored.

Today the resolver builds ProviderUser with account.DisplayName in two positions, second and fourth, alongside UserExternalId and UserEmail, with null last. The second position is probably what providers treat as the login when they build queries like author:... in the issue search. So a user whose display name is something like "Ada Lovelace" ends up searching for that name instead of "ada". The account now carries a UserLogin, so I put it in the login position. I keep DisplayName in the display position. When UserLogin is null or empty I fall back to DisplayName. That covers accounts connected before the login was stored, which keep working as they do now. I also reword the comment to describe the two positions.

I still need to check that the account model and whatever connects accounts actually store UserLogin. The test should pin the search request to /api/v3/search/issues with q=author:ada, so it proves the login, not the display name, reaches the query.